When the first instance finishes its final batch (compress, or the shred loop) and finds no late paths, it keeps holding the single-instance lock and pipe. Any path handed over after that is lost. Those later starts should either get picked up or run on their own.

Right now the batch loops call SingleInstance.DrainLate with a timeout. When nothing arrives it returns an empty list and the loop breaks. The serving thread is still listening, though, and the lock is still held. A later start therefore connects and writes its path into the Late queue, and nobody ever drains it. Because the lock is held, that process never becomes the primary either. I want DrainLate to retire the server when the wait times out, so the next start takes the lock and does its own work. I'll pass this as stop: true from all three call sites, the compress loop, the path enumerator, and the shred loop, and leave the default alone for the other callers.

There is a race. A client can connect just before Retire disposes the pipe. So after retiring I join the serving thread and wait for the count of in-flight reads to reach zero, then dequeue whatever those connections delivered. Retire must also set _retired and dispose the server under Gate, so Serve cannot create a fresh server between the two steps. A test should run a first start to completion, then a second start with another file, and check that both archives contain their own file.